When a player names a foal, auto-picks a training partner, taps OK to put the foal in the cage and then cancels the confirmation, pressing Back (Escape) does not reliably bring them back to the foal's naming step. It should return to the "まずはこの子の名前を決めましょう。" naming prompt with the foal flow in its name-input state. Otherwise the player ends up somewhere unexpected and has to start the mating flow again.

The flow in question runs from the carry-horse list in ONLY_SHOW mode on the FOAL tab: open the foal's detail, tap btMate, reach the naming prompt in HorseInformationDetail, type a name and confirm with completeInputNameButton, then auto-pick a partner and tap okEnterCageButton. After cancelButton dismisses the entry confirmation, the Escape handling probably still treats the screen as the partner step, or as the confirmation that was just closed, instead of the step before it. So Back does not land on naming. That FoalSelectPartner.Instance.onChooseCase should read OnCase.INPUT_NAME after going back suggests the back handling keys off that case. I want to check that cancelling the entry does not leave onChooseCase pointing at a state that Back does not map to naming.

I am pinning this down with a harness test rather than reasoning about the state machine alone, because the bug only shows up after the full sequence of taps. The test has to wait on visible results after the naming and partner steps: the name appearing on foalObj/lblHorseName, and a partner slot appearing. Without those waits the taps could race ahead of the UI. After Escape it should check two things. The naming prompt text must come back, and onChooseCase must be INPUT_NAME, so that the text being shown and the internal state agree.